When a text's data names a registered font meant for another script, such as the Korean/English BMDOHYEON font, and the text is set in Thai, the font is kept as it is, so Thai glyphs render wrongly. A registered font should give way to its counterpart for the target language.

In the localization code, SetText looks up the font's enum with FontManager.FindFontEnum. If the enum is FontEnum.Default, it asks FontManager.FindFont for the language's default font. Otherwise it assigns the original font unchanged. That second branch is the bug. A registered font like BMDOHYEON_ttf has no Thai glyphs, yet it survives a switch to Language.Thai. Since the enum already identifies the font family, the registered case can also go through FindFont(fontEnum, language) and get that family's font for the language. I'll update the comment to describe this. Both branches then make the same call, which I'll accept for now to keep the change small rather than fold them together.

The test resets the Engine and adds a resource provider that returns a Font named RSU_BOLD for "Fonts/RSU_BOLD". It calls SetText with a BMDOHYEON_ttf font for Language.Thai and asserts that the text's font name is RSU_BOLD. This probably relies on FontManager mapping BMDOHYEON's enum to RSU_BOLD for Thai, which I still need to confirm in the mapping table.